In a two-player head-to-head battle, the shooting view does not follow the hand-over. After the main camera turns half round to player two's side, the shooting camera still faces the way it did for player one, so player two does not aim at player one's grid. Also, leaving a cast view for another view loses the pose the player aimed from. Each player should aim at the opponent's grid from their own side, and the view should stay where that player last aimed.

Right now `SwapPlayerCamera` switches to the main camera and lerps it to `homePosition`/`homeRotation`, turned by `phase * 180` degrees around the up axis. The shooting camera is never touched, so on player two's turn it still looks over player one's side. I don't want to reset it to a fixed home pose for each phase, because the player's last aim would be lost. Since the two sides mirror each other through the origin, a half turn of the shooting camera's current pose (`GetShootingPos`, `GetShootingRotation`) moves it to the other side and keeps the aim relative to that grid. That half turn must apply only when the side actually changes, so I track the last phase in a new `shootingPhase` field and compare against it. A swap back to the same phase leaves the view as it is. This also assumes phase is only 0 or 1, which the `phase * 180` turn already suggests.

There is a second problem. `SetLerpAtTarget` takes its start pose from whatever camera is current. If that camera is the cast camera, the lerp probably drags the cast camera itself away from where the player aimed. Instead, when the cast camera is current, I copy its pose onto the main camera, switch to the main camera, and lerp that one, so the cast camera keeps its pose.

A head-to-head test should check two things. Player two can hit player one's ships by dragging in the mirrored direction. Player one's aim is kept across the hand-over.